The settings screen needs to read the current TruSurroundHD state from the BeldaTro service: whether the effect is enabled, the input, output, bypass and headroom gains, and the input mode. It must do this without blocking the WPF UI thread. Today the service contract only offers raw Begin/End call pairs. There is no completion-event result type for these getters, so a caller using the event-based async style cannot get a typed value back when the call finishes. Each getter needs a typed completion result, and errors or cancellation should surface when the result is read.

Right now the BeldaTro namespace declares the service interface with paired Begin/End methods, ending with EndSetDialogClarityLevel. That is enough for IAsyncResult-style calls. But the UI code wants the event-based pattern, where a *Completed event hands back an args object. For the getters, that args object has to carry the returned value. Nothing in this namespace does that for the TruSurroundHD getters, so each caller would have to unpack End* results by hand on the UI side.

For each getter I want a small AsyncCompletedEventArgs subclass. It stores the object[] results passed in with the exception, cancelled flag and user state. It exposes a typed Result that calls RaiseExceptionIfNecessary before casting results[0]. The types follow the values the getters return: bool for the enable flag, int for the input, output, bypass and headroom gains, and KSTruSurroundHD_InputMode for the input mode. I still need to confirm against the interface that the End methods really return these types directly. If one of them instead returns a status bool with an out parameter, the array layout changes.

That check matters because the ALVOLIN service, being extended alongside this, does exactly that. Its GetInputGain and GetOutputGain args hold the value in lVal at results[0] and a bool Result at results[1]. Copying that shape into BeldaTro would be wrong if BeldaTro's getters return the int itself. Then only results[0] exists, and reading results[1] would throw. The class names are the same in both namespaces, so this is easy to mix up. Namespace separation keeps them distinct, but any file that imports both namespaces will need qualified names.

I could write one generic args class, or a single int-valued class shared by all four gains. But the rest of the service layer uses one args class per operation, named after the operation; the SRSGlobalWCF additions follow the same convention. Per-operation classes keep that consistency and leave room for the operations to diverge later. I give them the same DebuggerStepThrough and code attributes that the neighbouring proxy types carry. The setters appear to complete with no return value, so they probably need only plain AsyncCompletedEventArgs and no new class, though that is worth a glance at their End signatures.

On edge cases: when the call faulted, RaiseExceptionIfNecessary throws a TargetInvocationException wrapping the fault. When the call was cancelled, it throws InvalidOperationException. Either way the cast of results[0] is never reached, which is the behaviour I want. The input-mode cast only works if KSTruSurroundHD_InputMode is already declared in this namespace, probably earlier in this file, and I should verify that. These classes alone do nothing until the client class declares the *Completed events and the Begin/End/OnCompleted plumbing that constructs them. That wiring still needs to be added or checked.

Tests should build each args class directly. With a results array and no error, Result should return the expected value of the right type, including an enum value for input mode. With an exception set, reading Result should throw, and with cancelled set to true, reading Result should also throw. A test through the client's async getter, against a stub, would also confirm that the results array has the single-element layout these classes assume.